When a packet arrives whose header declares a body length of zero, the receive loop treats it as a closed connection and stops reading. Header-only packets should be dispatched like any other, and only a real peer close should end the loop.

Right now the body read calls receiveUntil with a requested count of mRecvHeadPacket.data_len minus mRecvBodyLength. When data_len is 0 that request is 0 bytes, so receiveUntil returns 0, and the check `0 >= read_size` breaks out of the receive loop. The existing comment even says so. A header-only packet therefore tears down the reading side, even though the peer is still connected.

I'll change the test to break only when read_size is negative, and update the comment so it says empty packets are still dispatched. I'd rather keep one check than add a special case for data_len == 0. It still needs a look whether receiveUntil ever returns 0 for a nonzero request, for example on a graceful close. If it does, that path could stall. A test should send a zero-length packet followed by a normal one and confirm both are dispatched and the loop keeps running.